The toggle-button image generation tests style flag bits with bare numbers: 0x4000 decides whether a state's rectangle gets no frame (no stroke brush or line width), and 0x0004 decides whether that state's text gets a shadow brush. Another button renderer does the same tests with the decimal values 16384 and 4, under variable names that misdescribe what they hold. Anyone reading the code has to know the flag layout by heart to tell what these checks mean. The checks should name the style flags they read, and the generated images must stay exactly the same.

Right now the rectangle layer builds an off keyframe and an on keyframe from m_offStyle and m_onStyle. For each one, `(Style & 0x4000) > 0` sets offNoOutline or onNoOutline, and that decides whether the state is drawn without a stroke brush and line width. The text layer does the same with `(Style & 0x0004) > 0` to set offHasShadow and onHasShadow. The only thing that explains these numbers is the comments. The sibling renderer tests the same bits as 16384 and 4 and calls the results skipFill, skipFrame and surpressText, which does not match what they control. That shows how easily these magic numbers get misread.

I plan to express both masks through the style flag enumeration, as `(int)eStyleFlags.styleInvisibleFrame` and `(int)eStyleFlags.styleDialogShadow`. Then the meaning lives in the flag name rather than in a comment. I considered a local const per file, but that just moves the number around, and the other renderer would still need its own copy. Using the shared flag names means both files point at one definition. I also reword the comments so they name the flag instead of the hex value. In the sibling renderer, the misleading variables become backgroundNoFrame, pressedNoFrame and pressedHasShadow, and its checks use the same enum members.

The main risk is a value mismatch. Before relying on the names, I need to check that styleInvisibleFrame really equals 0x4000 and styleDialogShadow equals 0x0004. If either differs, rendering changes silently. The explicit int cast keeps the bitwise AND typed the same as Style, so the `> 0` comparison works as before. Nothing else about keyframe geometry, corner radii or named skin colours should change.

A test should render a toggle button whose off and on styles cover each combination of the two bits. It should confirm that a keyframe has no stroke brush exactly when the invisible-frame bit is set, and that the text keyframe gets a shadow brush exactly when the shadow bit is set. Where possible, the output should be compared against images generated before the edit.